Two tests are too weak. When the title scene reloads, the AudioManager singleton test does not check that the duplicate it creates has released its sound sources. The end-screen test leaves every House object in the scene. Both should prove that cleanup and the scene return really work.

In the AudioManager test, pressing space returns to "Titelscreen". That spawns a second AudioManager object, and the test already asserts that `AudioManager.instance` is still the original, that only one object with the component survives, and that "play theme" appears once. It never looks at the duplicate itself. A duplicate could create an AudioSource for every entry in `sounds` before it destroys itself, and the test would still pass. So I grab the last object named "AudioManager" before the next frame runs. After that frame I assert that each of its sounds has a null `source`. The singleton check therefore has to happen before any sources are set up.

In EndTests, the test checks that the right End object and EndUI canvas are active and then presses space to return to the title screen. The other houses stay alive during that step. I destroy every House except the one under test first, so the return to the title screen is shown to work with only that house present and does not depend on the others.